When the level resets while a lantern is being blown by the wind, the lantern stays stuck in the blown state. It keeps drifting off its sine path instead of going back to it. A wind that arrives during a hit swing also gets cut short when the swing ends and turns the sine motion back on. Separately, the delayed "hit3" animation checks the wrong animator before playing. Resets and mid-swing winds should leave lanterns in a consistent state.

Right now, when the hit swing sequence finishes, its callback sets sinMove.enabled back to sinEnabled. It does this without checking whether a wind began blowing the lantern during the swing. So SinMove fights the wind that is driving the lantern. The reset path only calls sinmove.OnReset() when the component is disabled. It never clears beBlowed or currBlowee, so after logic.Reset() the lantern still thinks it is in the wind and never rejoins its sine path. I also spotted that _PlayAnimation null-checks lightAnimator1 but then plays on animator. The guard should be on the object it actually uses.

My fix for the swing callback is to enable SinMove only if sinEnabled holds and the lantern isn't blown. For reset, when beBlowed is set, I clear it, null currBlowee and re-enable sinmove. This lets the lantern leave the wind and resume its path. The alternative is having the wind object release its blowees on reset, but that would spread the fix into other code. Handling it where the lantern already resets itself keeps it local. A test should blow a lantern, reset the level, and then assert two things after a second: SinMove is enabled, and the lantern is back near its start position.